In FileRenamer, the end-of-method status handling in two tag-processing methods is duplicated: `RecomputeStatus()` is called in two places, and a separate early-return branch handles the empty-tag case. This should be simplified so the flow is easier to read and maintain, without changing the resulting status or the "Empty Tags" warning.

Both methods currently end the same way. If `someEmpty` is set, they call `RecomputeStatus()`. Then, if `StatusLevel` is not `StatusLevelType.Error`, they call `SetStatus(StatusLevelType.Warning, "Empty Tags")`; either way they return. Otherwise they fall through to a second `RecomputeStatus()` call. Nothing comes after the second call before the closing brace, so the early return only skips a repeat recompute that would overwrite the warning. The two branches differ only in whether the warning is applied.

I'll collapse each into a single `RecomputeStatus()` call followed by one guarded line that sets the warning when `someEmpty` is true and the level isn't Error. The order still matters. The recompute has to run first so an Error it produces isn't replaced by the warning.

Behaviour stays the same in every combination. With no empty tags, the status comes only from the recompute. With empty tags, an existing Error is kept; otherwise the status becomes the "Empty Tags" warning. A test should cover all three cases for both methods.